The Halloween test only checks that squashing the tenth pumpkin unlocks the first reward. Nothing checks what happens when the player opens the Halloween dialog from the home screen first. The dialog should show the current pumpkin count, and clicks on pumpkins behind it should not count. Once the dialog is closed, the tenth squash should unlock the reward as before.

Right now the test starts Halloween, sets `event_halloween_pumpkinsKilled` to 9, and runs 100 frames. It then clicks the first `BreakableObject` and asserts that `helper.halloweenActive` is true, plus whatever follows. I want the same test to open the dialog with `openDialog`, as the home screen button probably does. It should check that `text_pumpkinCounter` is active and reads "Pumpkin Counter: 9". Then a click on the pumpkin with the dialog open must leave the pref at 9. After that, the test closes the dialog the way its close button would: deactivate the dialog's GameObject and call `helper.uiMenuManager.openCloseEventDialog(false)`. The same pumpkin reference is clicked again, and only that click should unlock the reward.

For `openDialog` to work in the harness, the event dialogs need their `dialog` field pointing at their own GameObject. The program that builds the scene creates them without it. So the setup loop should set that field wherever the type has one, the way a surprise dialog opens itself. That is probably the simplest fix that covers every event dialog, rather than wiring Halloween alone. I still need to check how the pumpkin click decides it is blocked. If the block only looks at the menu manager's flag, the test has to clear both that flag and the GameObject.